The WFD battery indicator shows an empty image when the reported level is 04, 05, 08 or 09, even though those are ordinary charge levels. The icon looks blank at those points, which can be read as a dead battery. Every level from 01 to 12 should map to one of the three battery icons, with no gaps.

UpdateWFDStatus switches on args.BatteryLevelWFD. Levels 10–12 give WFD3, 06–07 give WFD2 and 01–03 give WFD1. Anything else drops to the default branch, which sets the empty image. The comment in that method even names 04, 05, 08 and 09 as falling through. These are mid-range values that sit between the handled bands, so the indicator goes blank for no clear reason. I am closing the gaps by widening the existing bands: 09 joins the top band, 05 and 08 join the middle band, and 04 joins the low band. That gives even bands of four (01–04, 05–08, 09–12). I am keeping the default branch for any level with no case and rewording the comment so it no longer lists specific levels.

I am not adding a separate icon per level, because only three WFD images exist. A test should step through Level01 to Level12 and check that each one gets the expected WFD1, WFD2 or WFD3 image, with levels outside that range still getting the empty image. The BatteryLevel enum probably has other values that still need a look.